Some code in GameUser is harder to read than it needs to be. The level-exists check wraps a null comparison in a double negation. The server-time handling stores a count of seconds in a variable named "ticks" and divides by a bare 10000000. The aim is a cleanup with no change in behaviour. The saved reward time, the network time offset and the level lookup should all give the same results as today.

The level-exists check returns the negation of "Find(...) == null". That is just "Find(...) != null", since UserInfo.LevelInfos.Find on LevelInfo objects does an ordinary reference comparison. The match still uses both GridSize against SquareSize and LevelIndex against Index, and that stays. In the Date-header branch, dateTime.Ticks is divided by 10000000 and stored in an int named ticks. The value is really seconds since year 1, so the name misleads anyone reading NetTime or NextRewardTime. I'm renaming it to seconds and dividing by TimeSpan.TicksPerSecond, which has the same value of 10^7, so the result is the same.

I'm deliberately keeping the (int) cast and its existing wrap-around comment. Switching to long or to a Unix epoch would change the values already saved in UserInfo.NextRewardTime, and that belongs in a separate change. The zero sentinel for NextRewardTime also stays. The explicit (float) cast on Math.Max is redundant, because adding an int to Time.realtimeSinceStartup promotes it to float anyway, so dropping it changes nothing. The related files get the same kind of tidying, with renamed locals and simplified null checks, and no call sites need to change.

A test should pin down a few things. A known Date header should produce the same NetTime and NextRewardTime before and after. A zero saved reward time should become the current seconds value and be saved. A reward time in the past should clamp to zero remaining. The level lookup should return true only when both grid size and index match.